The colour tween exposes its current colour through a field called `f4`. That name says nothing about what the field holds, yet the gradients and the interface tests read it directly. Callers should reach this value under a clear, descriptive name so the code reads obviously and is easier to maintain.

Right now `XTweenColor` keeps the interpolated colour in a public field named `f4`. `Initialize` seeds it from the Graphic's colour, or from `OriginColor` when there is no Graphic. `Apply` lerps it between `FromColor` and `ToColor`. `ApplyValue` pushes it to the Graphic, and `CaptureFrom` and `CaptureTo` read it. `XGradient` and `XHGradient` copy it into `TopColor` and `RightColor`. I am renaming the field to `CurrentColor` and leaving its behaviour alone. I am not adding a property wrapper, because a plain rename keeps the `[HideInInspector]` field public and keeps every caller unchanged in form. The localization helper `f95` gets the same kind of cleanup as `GetValue`.

Every reference has to move with the rename: the class summary, both gradients, and the test in `InterfaceTests`. That test checks that the tween ends at pure blue and that the Text's colour matches the tween's current colour. It should now assert through the new name. Any other callers still need a search, since a missed one will simply fail to compile.